When I download the data file through the FTP dialog, any views I had open behind it (the month view, for example) stay open and keep showing the old data. The download itself succeeds and the data is replaced. But the daily, weekly, monthly, find and recycle windows are not closed. They don't reopen on the new file either. This should work the same way as in the program's normal flow: once the download finishes, those views should close and the app should restart on the downloaded data, so nothing stale stays on screen.

Right now the download success branch in frmFtp does several things from inside the dialog's own handler. It calls Close on frmDaily, frmWeekly, frmMonthly, frmFind and frmRecycle, then hides itself. It sets Ftp_Plag around frmMain.MainSijak(), calls frmMain.grd오늘알람조회(), shows the completion message box and closes. The trouble is that all of this runs while the dialog is still modal. While a dialog is up, the windows behind it take no Close, so the views survive the download. An open month view then shows the old memo instead of the downloaded one.

Calling Me.Hide() earlier is not enough, because the modal loop is still running. The simplest robust fix is to move the post-download work out of the dialog. The success branch only records that a download happened in a new form-level flag, bln다운, and closes the dialog. The overloaded ShowDialog resets that flag before calling ShowDialog(parent). Once that call returns, it checks the flag. If the flag is set, it closes the views (still inside the swallowing Try), runs MainSijak with Ftp_Plag set, refreshes today's alarms and shows "자료파일 다운로드 완료". The rest of the success branch stays in place: the progress bar, the button states and the status label. Cancel and failure paths leave the flag false, so nothing extra runs.

A test should cover the real scenario. It opens the month view with a real handle before downloading, with the memo stored under today's date. It checks that the database holds the uploaded value after the download. It checks that the old month view is disposed. Then it reopens a fresh month view, calls MonthAck, and checks that txtDayMemo shows the downloaded memo.